The test for a missing instantaneous-value file signals its background file-deleting thread through a plain bool that the thread polls. That signal is not reliably seen across threads, and the thread is never waited for. The thread could keep deleting CSV files into later steps, or keep the test process alive. The test should stop it cleanly before moving on.

Right now the test starts a `remover` thread that loops on a local `done` bool. Each pass deletes every `*.csv` under the sensor's `test` work directory, then sleeps 1 ms. After the failure message is asserted, the test sets `done = true` and carries on right away. The captured bool is not volatile, so the loop may never see the change. Nothing joins the thread either. It can still be deleting files while the next `sensor.Write` and `buttonTest` click run, and as a foreground thread it could stop the test runner from exiting.

I'll swap the bool for a `ManualResetEvent`. `WaitOne(1)` becomes the loop condition, which gives both the 1 ms pause and a stop check that is properly synchronized. After `Set()`, I'll `Join()` the thread so no deletion overlaps the later steps. I'll also mark it `IsBackground`, so that if the assertion throws before `Set()`, the stray thread can't hold the process open. A CancellationToken would also work, but the event keeps the existing loop shape.